The challenge-stage result screens (continuation, completion score and completion exp) pull localized format strings into locals named tmp1, tmp2, tmp3 and tmp4. Nothing about those names says which message they hold. The numbering is also inconsistent: tmp1 is the stage-name format in one method and the limit-time format in another, and tmp1 means the audience-recruitment format in another screen. This makes it easy to feed the wrong format into a label when editing these screens. The locals should be named after the text they format. Behaviour must stay exactly the same.

Right now each of these screens looks up a message with HpLocalizeManager.GetMessage, keeps its .message in a local, and passes that local to string.Format to set a label. The continuation screen does this in several places. Its setup code loads "marathon/challenge_stage_name" into tmp1 for V_STAGE_NAME, "common/percentage" into tmp3 for V_VOLTAGE, and "marathon/challenge_stage_rest_voltage" into tmp4 for V_REST_VOLTAGE. The per-frame voltage step fetches the same two formats again into tmp3 and tmp4. NextProcess, which jumps the animation to its end values, does it a third time. The limit-time code uses tmp1 again, this time for "marathon/limit_tile".

The names carry no meaning, and the numbering breaks down. The two tmp1s in this class hold unrelated formats, and there is no tmp2 at all. In the score screen, tmp1 is the stage-name format in setup but the spectators format in ProcessSpectators. To see what any tmp holds, I have to read back to the GetMessage key. It would be easy to paste a block and pass the percentage format where the rest-voltage format belongs. The compiler would not catch that, because every one of them is a string.

I will rename each local after what it formats: stageNameFormat, voltageFormat, restVoltageFormat and limitTimeFormat here. In the companion screens the extra ones become spectatorsFormat, acquisitionPointFormat and totalPointFormat. Each name matches its label field (V_VOLTAGE and voltageFormat, and so on), so a mismatch stands out when reading. I am keeping the names identical across all three classes on purpose, so the same message key always goes by the same name.

I considered a bigger cleanup. The continuation screen fetches the same two formats in setup, in the per-frame step and in NextProcess, so caching them in fields or wrapping them in a small helper would be tempting. I'm not doing that now. Whether a cached message would go stale after a language change depends on how HpLocalizeManager behaves, and I still need to check that. A pure rename also keeps this change trivially reviewable, with no effect on behaviour. I will also leave the rest alone: the float casts, the existing comments about requiringScore having to be non-zero and rest voltage going negative, and the misspelled key "marathon/limit_tile". That key is data and has to stay as it is.

Scope-wise, each new name is a local inside its own method, so reusing voltageFormat and restVoltageFormat in the setup, per-frame and NextProcess methods cannot clash. I need to make sure no method already declares a local or field with one of these names, since C# rejects a local that shadows another local in an enclosing scope. The companion screens get the same treatment. Their remaining blocks, including the SPECTATORS branch of the score screen's skip path, need the same pass so that no tmpN is left behind.

There is no new behaviour to test. What matters is that every label still gets the same format key and the same arguments as before. For a given stage, the continuation screen should show the same stage name, voltage percent, rest voltage and limit time before and after. Skipping the animation through NextProcess should still land on fTo and sTo. A quick manual run through each result screen, plus a compile, should be enough.